The penalty list header looks wrong. The "+" button is a small square that does not match the row buttons. Captions wider than their LED column get clipped, and changing the caption text or font does not re-lay the header. The indicator lamps sit at the far edge, not beside the add button. Their width ignores the lamp spacing, and padding does not show as a framed area. The add/edit penalty dialog also lays out poorly. The header should line up cleanly and react to property changes, and the dialog should have a predictable, tidy layout.

Right now UpdateLayout puts both header labels at the top with a height of m_HeaderHeight. Each label is exactly as wide as its LED column, so a caption like "PENALTY" in a larger font gets clipped. The add button is forced to a square of Math.Min(m_oButtonSize.Height, Math.Max(m_HeaderHeight, 16)). That makes it smaller than the per-row buttons and out of line with them, because it ignores m_ButtonSpacing. The indicator is a bare ShapeList. Its width is computed as count times (shape width plus Padding.Horizontal) plus Margin.Horizontal, so the per-shape padding is counted once per lamp and ShapeSpacingPercent is ignored. It is then pushed to the opposite edge of the control from the buttons, not next to the add button.

I'm making the header band Math.Max(m_HeaderHeight, m_oButtonSize.Height) high. The add button gets the real button size, and its left edge mirrors the row buttons: Width - m_ScrollBarWidth - m_ButtonSpacing - button width when the buttons are on the right. The captions sit at the bottom of that band, centred over their LEDs. Each caption is as wide as the larger of the LED width and the label's PreferredWidth, so long text spreads out symmetrically instead of being cut. A small helper does that placement so both labels follow the same rule. Because PreferredWidth depends on text and font, the header Font setter and both header-text setters now have to call UpdateLayout. ShapeSpacingPercent and IndicatorPadding change geometry too, so they call it as well.

For the indicator, I could keep fiddling with the ShapeList's own Padding. But the old formula shows that padding there is ambiguous: it's unclear whether it applies per lamp or around the whole row. I'd rather wrap the ShapeList in a Panel. The panel owns visibility, BackColor, Margin and Padding. The ShapeList sits inside it at the padding offset and is sized to exactly the lamps. The lamp width is count × shape width plus (count − 1) × shape width × ShapeSpacingPercent / 100, rounded up. The count − 1 term is clamped at zero, so a zero-lamp indicator doesn't go negative. The panel is placed beside the add button toward the middle: right of the button when the buttons are on the left, left of it otherwise, with the margin on the facing side. IndicatorBackColor sets both the panel and the ShapeList, so the padding area looks filled and continuous. The ShapeList itself no longer starts hidden; the panel does.

The dialog currently uses a docked FlowLayoutPanel with AutoSize on the form and GrowAndShrink. Nested auto-sizing flow panels give unpredictable sizes, and the length buttons auto-size to their text. I'll switch to fixed absolute placement with a running Top through a small AddAt helper. The dialog gets a fixed width, the common-length buttons are a fixed size and wrap into rows when the next one would cross the right margin, and ClientSize is set from the OK button's bottom. The minutes box, colon and seconds box share one row.

Edge cases to watch: a null common-length option list skips the block. An empty list leaves Left at the margin, so no extra gap is added. That replaces the old explicit Count > 0 check. Also, when the player number is hidden, its rows are skipped entirely.

Tests should pin down the indicator lamp width for several counts and spacing percents, including a single lamp where there is no spacing. They should check that it sits adjacent to the add button on both button sides, that captions wider than the LED are centred and unclipped, and that the header re-lays after a text or font change. For the dialog, length buttons should wrap within the width and the OK/Cancel row should end inside the client area.